Our game tests look up scene objects with the verbose pattern of calling Object.FindObjectOfType(typeof(X)) and then casting the result back to X. It is repeated across StartTests, FeedingTests, MapRulesTests and others. It is noisy, easy to get wrong (mismatched cast and typeof), and hides intent. I want a short, type-safe way to find a component from any GameTest.

Right now every test that needs a scene object spells out the lookup and cast by hand. Examples are the KariKariController returned after loading KariKariScene, the AreaMap after entering MapScene, the SettingOpenButton, and DebugSceneController. In MapRulesTests it even appears fully qualified as UnityEngine.Object.FindObjectOfType, because there the short name is probably ambiguous. The cast and the typeof argument name the type twice, so they can drift apart, and the line is long enough to bury the actual assertion. Tests already use a generic Get<T>(obj, "field") helper on the GameTest base, so a matching generic Find<T>() there reads naturally.

I'll add Find<T>() to GameTest, constrained to a Unity Object type, wrapping FindObjectOfType(typeof(T)) and casting once. I prefer it to a local static helper per test class because every test derives from GameTest. It keeps the same semantics: a missing object still yields null. That matters for the DebugScene test, which asserts NotNull on the result. It also matters where a test dereferences the result immediately, since that should fail the same way as before. Then I replace each call site in StartTests, FeedingTests and MapRulesTests. Other test files probably have the same pattern and still need a look. Existing tests exercise the helper, so they should keep passing unchanged.